The method that builds the collectable map in CollectableSettingsSO is meant to rebuild it on every call. Today it sets the field to null and then checks it for null, which is redundant and hard to read. The code should state that unconditional rebuild plainly, with unchanged behaviour.

Right now the method assigns null to _collectableMaps and then immediately tests whether it is null. That test can never be false, so the guarded block always runs. It creates a new Dictionary<InventoryItem, Transform> and adds each collectableItem/collectableObject pair from itemData. The comment already says the map is rebuilt on every call so that it reflects the current scene's data. The null guard looks like a leftover lazy-initialisation pattern, and it misleads a reader into thinking the map might be cached.

I will assign the new dictionary directly and drop the null reset and the if block. That keeps the loop and its Add call, which still throws on a duplicate item. I am not restoring real caching, because the comment says stale data across scenes is exactly what the rebuild avoids. Behaviour should be identical. Other callers probably need no change, though I should check that nothing relies on the field being null at any point. A test should confirm that a second call reflects changed itemData and that duplicate items still throw.